Martial skill slots in the skill list show wrong visuals once they are reused. A slot that was greyed out (locked or in state 3) stays grey after it is refreshed for an unlocked skill. The "new" badge's label comes up invisible when the badge should be fully shown. Hiding the badge can also throw when the slot has no badge. Slots should always reflect the current skill's state.

The greying logic in the slot's refresh loads "Materials/Grey Material" and assigns it to the Image when SkillInfo.unlock exceeds UserModel.Instance.Level or ItemState is 3. Nothing ever resets it, so a reused slot keeps the grey look from whatever skill it showed before. The fix is an else branch that sets the material back to null, which restores Unity's default UI material. The same leak probably affects the child "Image" in the branch that calls CheckNewIcon, so I clear its material there too. I considered caching and restoring an original material, but null is simpler. It only holds if these Images never use a custom material, which still needs a check in the prefab.

In CheckNewIcon's non-animated branch, the icon fades to 1 but its child Text fades to 0, so the badge shows with no label. The Text should also go to 1. HideNewIcon dereferences _NewIcon unconditionally, so I guard against null. A test should cover refreshing a slot from a locked skill to an unlocked one and confirm the default material, that the badge text alpha is 1, and that HideNewIcon runs on a slot without a badge.